The I9 integration tests run against their own PostgreSQL database on this machine, velrano_i9. That database is kept from one run to the next, so rows left by an earlier run can leak into the next one and make its results depend on history. Each run of the fixture should start from an empty database and get a freshly created schema.

Today I9Fixture.InitializeAsync starts the Api and Backup loopbacks and then builds the Factory with ConnectionStrings:VelraNoConnection pointing at the Database constant. According to the doc comment, the start only creates the schema when the database is empty. A database left over from an earlier run is therefore reused with all its rows, and tests can see each other's leftovers. The fix is to delete the database before the factory starts, so the application's existing create-when-empty path rebuilds it. I'll open a short-lived ApplicationDbContext configured through UsePostgreSqlStandIn(Database), which keeps it on the same provider setup the app probably uses. Then I call Database.EnsureDeleted and dispose the context. This needs no change to the application or to its startup. EnsureDeleted does nothing when the database is absent, so the very first run is fine.

This is a drop, not a cleanup of each table, because a drop also removes schema drift from older runs. The delete has to happen after the loopbacks are up and before Start, while no pooled connections exist. The doc comment on Database should say that it is dropped first. A useful test starts the fixture twice in a row and checks that data written in the first run is absent in the second.